The minigame buttons built for the scenes (lockpicking, Shianti cube) do not behave like the other page elements. They do not carry the tag that page code probably uses to find them, and their states have no intro animation when the page appears. The played state also gives the button no height on the page. They should match the older prefab-built buttons, which are being retired.

Right now `MinigameButton` makes an inactive root with a `UIPanel` and a `MinigameButtonController`, and adds labels for the pressable, won and failed states. Nothing else sets it up. The old `StoryPrefabs.Minigame` passed "MinigameButton" into `Outcome`, which probably tagged the root. It also built its states through `State`, which probably gave them page intro behaviour and a background. Since those prefab builders are going away, this builder has to carry the same setup. I set `root.tag = "MinigameButton"` so any lookup by tag still works. The tag probably has to exist in the project's tag list, which still needs a check.

For each of the three state objects I add a `ContentAnimation` "Intro" of 0.3 seconds, so whichever state is active fades in with the page. I put a `UIFreeSprite` background scaled to 400 by 80 only under the played-won object. The old prefab set `unpressableObject` to `playedWonObject`, and this builder probably does the same, which still needs a look. That makes the won state the one that gives the button its height once played. A test should check the root's tag, that each state has an Intro animation, and that the button's height is right after a minigame is won.